Removing a task searches the store-order list twice and guards the predecessor relink with a count check that adds nothing. Separately, indenting a task hand-rolls its own backward search for the nearest initialized task. Both should be simpler without changing behaviour.

On removal, the code finds the item's store-order index with `IndexOf`, then calls `Remove(item)`, which searches the list again. It then keeps `count` only for the `count > 0 && originalIndex > 0` guard before setting the predecessor's `NextID`. Once `originalIndex > 0` holds, the list still has at least `originalIndex` entries after removal, so the count test is redundant. I'll remove by index, only when `originalIndex >= 0`, and guard the relink on `originalIndex > 0` alone. Removing the first task or a task that isn't in the list must still leave every `NextID` alone.

For indent, the other method walks back from `InnerListIndexOf(this)` by hand. `FindNearestInitializedTask` in this file already scans backwards from `index - 1`, so I'll make it internal and reuse it. A test should pin indent under a run of uninitialized predecessors, and indent where there is no initialized predecessor at all.